Under Mono, some dialogs behave differently than they do under the .NET Framework, and the tests running under Mono catch it. When a value is written into a binding source's current item through its properties, the dialogs do not unlock the fields that depend on that value. For example, Miscarriage stays locked after a woman's category is chosen. A binding of a date control's NullableDateOnly also never hears that the date changed, so the new date is not written back. Under Mono, both should behave as they do on the .NET Framework.

Under Mono, our binding source has to watch its current item when the list does not report item changes. When a value is written through one of the item's properties, ItemValueChanged calls ResetItem at the source's position. That call raises ListChanged and ItemChanged, which is enough for the dialogs that validate on ItemChanged. The .NET Framework binding source also raises CurrentItemChanged in this case, and some dialogs unlock fields from that event, such as the category choice that enables Miscarriage. Under Mono that event never fires, so the field stays locked. BindingSource has a protected OnCurrentItemChanged. I will invoke it through reflection with the same Members flags used elsewhere, right after ResetItem and only when the sender is the item currently being followed. A stale item still raises nothing.

The second problem is in how Mono's Binding hooks its control's change event. It looks for "<name>Changed" using the property name exactly as the binding spells it, for example "nullableDateonly". The .NET Framework uses the name of the property descriptor it actually found, which it matches without regard to case. The date control is gaining NullableDateOnlyChanged and NullableOffsetChanged events, but a binding that spells the property in a different case still would not find them. I will add a Harmony prefix on Binding.GetPropertyChangedEvent that rewrites property_name, which is passed ByRef, to the found descriptor's Name. The lookup uses TypeDescriptor.GetProperties(o).Find with ignoreCase True. Binding every data member through its exact case, or renaming properties across the forms, would touch far more code. It would also still differ from the Framework's behaviour, which is the thing we are trying to match.

There are a few edge cases in the prefix. If o is Nothing or the name is empty, it returns without changing anything. If no property is found, the name stays as it was, so Mono falls back to its own lookup. The parameter names o and property_name have to match Mono's method parameters exactly, because Harmony binds arguments by name. If the names drift, patching fails or the value is not passed through. The prefix is a Sub, so the original method always runs.

Other parts change along with this. The date control gets a HoldValue helper that raises its two change events only when the date or offset actually differs. That keeps PullOnlyModified from writing back dates that did not change. The grid ends the cell edit on Enter before it judges the row. The test helpers gain PressKeyThenClick, because under Mono only the dialog's own message loop lets the form pre-process a dialog key, and Application.DoEvents does not. I will also update the class summary and the docs for WatchCurrentItem and CurrentItemWatch to mention CurrentItemChanged and the case-insensitive event hookup.

The tests should pin down three things. Choosing category "N" and then clicking chkMiscarriage leaves MiscarriageIn true. Clicking through dtmBirthDate in the read-only member dialog does not disturb the fields or the enabled buttons. Pressing Return takes a grid cell's edit, after which a single click on Close closes the aliases dialog with the alias. Together these cover CurrentItemChanged reaching the dialog and the binding hooking the correctly named change event without writing back an unchanged date.